In the Blue player's collision handling, the field that records which Reverse tile currently controls the movement axis is named `greenID`. Nothing in that logic is about green. It only tracks Reverse tiles (ReverseTop, ReverseRight and the rest), so the name misleads anyone reading or changing this code. The comments that refer to it repeat the same wrong name. I want the field and every comment that mentions it to use a name that says it tracks a Reverse tile. Behaviour must stay exactly the same: same sentinel, same claim, release and ignore rules.

Right now `BlueCollisions` keeps a private int, `greenID`, which starts at int.MinValue. In OnTriggerEnter2D and OnTriggerStay2D, when a collider's tag contains "Reverse" and `greenID` is still int.MinValue, the code switches on the tag, adjusts the axis or `alreadySet`, and then stores the collider's instance ID. Some cases, such as ReverseTop when the axis already matches, return early and leave the field unset. ReverseRight does not return, so the ID is still recorded in that case. OnTriggerExit2D only restores the axis when the exiting collider's instance ID equals the stored one, and then resets the field to int.MinValue. The summary comment above the field already calls it the ID of the Reverse tile. Only the identifier says "green", probably left over from an earlier tile colour or naming scheme.

The fix is a pure rename to `reverseID`, applied to the declaration, every comparison against int.MinValue, every assignment of GetInstanceID(), the equality check in the exit handler, the reset, and each comment that names the field. I'm choosing a plain rename over restructuring, such as pulling the duplicated enter/stay switch into a shared method. That refactor would be worthwhile, but it risks changing the subtle early-return differences between the cases. Those differences deserve their own change.

Since the field is private, nothing outside this class can refer to it, so no other file needs editing. Unity serializes only public or [SerializeField] fields, and this one is neither, so existing scenes and prefabs hold no data under the old name. I still want a search of the project for "greenID" to catch any stray text mentions, and to confirm that the base class CollisionControl doesn't declare a member with the new name that could be shadowed.

Behaviour should be byte-for-byte identical, so any test only needs to pin down the existing semantics. Entering a Reverse tile claims it. A second tile entered while the first is held is ignored. Exiting a non-claimed tile does nothing. Exiting the claimed tile restores the axis and frees the slot. A tile still overlapped after that is claimed on the next stay callback. The early-return case must leave the slot unclaimed, and the ReverseRight case must still record it.